The AM110R hub v02 meter definition does not build against the shared device-definition code. It sits in the old TELLERA.RENVAVEX namespace. It imports a CommsCommon namespace. It uses access-mode and meter-type names that the shared enums do not use. The other definitions in the set are being moved the same way, and each one currently spells access modes differently: Read, READ_ONLY, SP_ATT_ACCESS_MODE_READ, ReadWrite and others. Bring this meter into TELLERA.PMU on the shared vocabulary. Every client role must keep exactly the access rights it has today, and the meter must still report itself as the AM110R hub v02 type.

Am110RHub02Meter derives from ECMDAM110RHubBase and overrides the per-role access lookup. It returns ReadOnly for low-level clients and ENAttributeAccessMode.ReadWrite for high, management or administrator clients, depending on the object and element. When building its custom object, it queries GetCOSEMAttributeAccessMode for the extra elements -1 through -6 of "0000230200FF". It adds a DLMS attribute through EGCommsCommon.NewDLMSAttribute only when the result differs from ENAttributeAccessMode.Undefined. GetMeterType returns ENMeterType.AM110R_HUB_v02. All of this lives in TELLERA.RENVAVEX and pulls in TELLERA.RENVAVEX.CommsCommon.

The problem is naming drift, not logic. The sibling definitions being moved alongside this one each use a different spelling for the same concept. One returns Read, another SP_ATT_ACCESS_MODE_READ_WRITE, another READ_ONLY and READ_WRITE. In TELLERA.PMU they all converge on ReadOnly and ReadAndWrite. This file already uses ReadOnly, so only the write case and the "no rule" sentinel differ. In the shared enum those are ReadAndWrite and Unavailable, and the meter type is AM110RHub02.

I could add alias members such as ReadWrite or Undefined to the enum so this file compiles unchanged. That would keep the vocabulary fractured, which is exactly what the other files are being cleaned of. So I rename the references instead and change nothing else. Every branch keeps its conditions, and each ReadWrite becomes ReadAndWrite. The namespace becomes TELLERA.PMU, and the CommsCommon using goes away.

The sentinel swap is the one place where a rename could change behaviour. The custom object relies on the lookup returning a specific "no rule" value when no role matches, so that a client without a rule never sees the element. Unavailable has to be the value that the base lookup actually returns in that case. NoAccess is a separate member, used in a sibling table as an explicit denial, and it must not be confused with it. If Unavailable were not the fall-through value, every one of the six extra attributes would be exposed to every client. I need to check what ECMDAM110RHubBase returns when it has no match.

Removing the CommsCommon using means EGCommsCommon, ERMDAM110RHubBase and ECMDAM110RHubBase must resolve from TELLERA.PMU or from another import. That still needs a look when I build. Any place that constructs this meter by its old namespace, or switches on ENMeterType.AM110R_HUB_v02, also has to follow the rename. The same goes for anything persisted or compared by that enum's name or numeric value. The other files in the set carry the same namespace move and enum changes, so they should land together.

A test should pin down the role matrix for a few representative objects. That covers low-level read-only access, management read-and-write access, and element 2 of the management/administrator rule. It should also check that a client with no rule for elements -1 to -6 gets none of those attributes, while a permitted client gets them with the expected access mode. Finally, GetMeterType should return ENMeterType.AM110RHub02.